The Garterix bulk mail gateway has two failures. When the remote message cannot be created, the send task keeps going with a zero remote message id. It stores that id on the message and carries on sending against it. Separately, the bulk load of recipient data from the temporary file fails when the database server cannot reach the file itself. Sending should stop cleanly, with a log entry, when creation fails. The recipient file should load from the application's own machine.

In DoSendRecipientTask, when _remoteMsgId is 0, I call CreateRemoteMessage and then immediately pass the result to _message.UpdateRemoteMessageId. The log then says the remote message was created. If CreateRemoteMessage returns 0 because it failed, I persist a zero id and continue as though all is well. The fix is to check the returned value again right after the call. If it is still 0, I log an info line that includes _message.MailMessageId and return before updating anything. A retry loop or an exception would be alternatives. A plain early return fits the existing logging style, and the next task run can try again because the stored id stays 0. Whatever calls this task probably needs a look to confirm that an early return doesn't mark the recipients as sent.

In both bulk loader setups, the tab-separated one and the semicolon-separated one, the loader is given FileName = fullFilePath. It is not told the file is local. So the server tries to read that path on its own filesystem, which fails when the database runs on another host. Setting _bulkLoader.Local = true on both makes the client stream the file. The server must allow local infile loading, so that configuration needs checking. A test should confirm that a zero id leaves UpdateRemoteMessageId uncalled, and that both loaders import a file that exists only on the client.